The gauge ActiveX wrapper and its COM interop definitions refer to the OLE picture and coordinate types through a `StdType` namespace. The standard OLE automation types live in `stdole`. Because of this mismatch, the wrapper's `Picture` and `MouseIcon` properties, and the mouse event coordinates, are not tied to the real `IPictureDisp` and pixel-position types. The wrapper should use the standard `stdole` types consistently so it builds and interoperates correctly.

Right now the AxHost wrapper in AxGaugeLib marks `Picture` (DispId 11) and `MouseIcon` (DispId 13) with `ComAliasName("StdType.IPictureDisp")`. In each setter it casts the result of `AxHost.GetIPictureFromPicture(value)` to `StdType.IPictureDisp` before assigning it to `this.ocx`. The GaugeLib interop types declare those properties with the same `StdType` type, and the `MouseDown`/`MouseMove` parameters carry `StdType.OLE_XPOS_PIXELS`/`OLE_YPOS_PIXELS` aliases. The cast only works if the type named there is the real OLE `IPictureDisp`, and that interface is `stdole.IPictureDisp`. So the fix is to point everything at `stdole`. I am not adding a local shim namespace or alias, because that would only hide the mismatch.

The wrapper and the interop declarations have to change together. If the `ocx` property type becomes `stdole.IPictureDisp` while the wrapper still casts to `StdType`, the assignment will not compile. The comment about the cast relying on `GetIPictureFromPicture` should name `stdole` as well. The project probably needs a reference to stdole, and I should search for any other `StdType` usages, since more files likely change. The getters and the null/invalid-state checks stay as they are. A test should set `Picture` and `MouseIcon` from a `System.Drawing.Image` on a live control and read them back, and should check that passing null still goes through the conversion without a failed cast.